When a touch-screen management entry's avatar or nation is changed, everything else about the entry is lost. Its password, its login and IC switches, and any field other than ID, name, gender, area, avatar, nation and background go back to what a fresh entry holds. Users who only pick a new avatar or nation find their other settings silently reset. Changing the avatar or nation should update only those values and leave every other field of the entry as it was. The entry may still move to the end of the list as it does now.

Two selection handlers, the avatar one and the nation one, find the matching entry mOne in Common.TouchScreenManagementData and set its avatar, MicNation (selected item minus 98) and MicBackground to 0. They then build a new TouchScreenManagement, mTwo, copy seven fields into it, remove mOne and add mTwo. Every other property on mTwo keeps its constructor default. That is where the password and the login and IC switches get reset. The comments even admit that fields outside the seven are not carried over.

I could widen the copy to cover every property, but it would need updating each time TouchScreenManagement gains a field, and it would still miss anything set privately. Since mOne has already been changed in place, the simplest fix is to re-add the same object after removing it. The entry keeps all its fields and still moves to the end, so any code that reads order from the list sees the same thing as before. Using the same reference does mean anything that held onto mOne now holds the object that is in the list rather than one that was removed from it. That is probably better, but other code that caches entries still needs a look.

The remove-then-add inside the enumeration stays safe only because break leaves the loop right after, so I keep the break and its comment. Both handlers get the same change, and I rewrite their comments to match. A test should set a non-default password and login/IC switches on an entry, change its avatar and then its nation, and check that those values survive. It should also check that the entry ends up last in the list.